The test project reaches into forms' private controls and handlers in several places, and each test class carries its own copy of the same reflection code. The log tests keep a pair of helpers inside their Logs class, and other test classes define their own private Get or Field lookups with identical binding flags. I want one shared way for any test to call a form's private method or read its private field, so the copies stop drifting apart, new tests don't add more, and the log tests no longer host general-purpose plumbing.

Right now the log test file defines Call and Field as static members of its Logs class. Call looks up a non-public instance method by name and invokes it. Field looks up a non-public instance field and casts its value. The analyze tests use them to drive Form_Analyze the way button_Load_Click would: GetGPSData, ClearMap, DrawPolyline, DrawPoints and SetMap. They then read gMapControl1, the markers overlay and the dataGridView_ tables, and fire gMapControl1_OnMarkerClick. Elsewhere, other test classes each keep a private Get<T> with the same NonPublic | Instance lookup, and the network tests have their own typeof(Form_Network) variant. All of these do the same thing.

Having the helpers on Logs is the wrong home. A test about the analyzer window has to go through a class named for logs, and the other classes can't easily reuse them, which is probably why they copied the code. I'll move both methods, unchanged, into a small static class called Reflect in the shared test helper file, next to the frame-building helper. That file gains the System.Reflection using, and this file drops it. I thought about leaving forwarding stubs on Logs so nothing breaks, but every caller is in this project and I'm updating them all now, so the stubs would only keep the confusing name around.

In this file, every Logs.Call and Logs.Field becomes Reflect.Call and Reflect.Field. The other test classes switch from their private Get<T> to Reflect.Field. The network tests keep their instance Field<T> wrapper but have it delegate to Reflect.Field on m_Form. Their local Pump helpers move to Receiver.Pump at the same time. Once those edits land, I need to check that no file still uses System.Reflection for something else before I drop its using.

One thing to watch: Reflect.Field resolves the field on o.GetType(), while the old network helper used typeof(Form_Network). These match as long as m_Form is exactly a Form_Network and not a subclass, because private fields declared on a base type are not found through a derived type. That is worth confirming. The marker-click call still passes null as the second argument, and Invoke accepts that for a reference-type parameter. These are pure moves with no behaviour change, so I don't need a new test. The existing centre-position and marker-click assertions, plus the other suites, should all still pass once the project builds.